When a customer changes the delivery area on the home screen and then taps a special offer, the order goes to the user's stored current address instead of the area the home screen shows. The offer order should go to the area the customer is looking at, so that offer and delivery match.

SelectSpecialOfferCommand in the main view model creates an order and fills in the delivery address from _appVariables.User?.CurrentAddress. The home screen, though, can show a different area. The customer picks it through ChangeDeliveryAddressCommand and the areas screen, and the main screen then lists special offers for that area. So the offer the customer sees is for one area, while the order goes to the account's current address, or to nothing when User is null. The view model already has a UserAddress property that, as far as I can tell, drives what the home screen displays. I'll pass UserAddress to AddDeliveryAddress so the order uses the same source as the screen. That is simpler than syncing the user's CurrentAddress on every area change, which could have side effects elsewhere.

The test logs in, goes from MainVm to AreasVm, selects Salmiya and returns to the main screen. It waits until exactly one special offer appears, then selects it. It asserts that _app.Orders.Order.To's DetailedAddress.AreaModel.Id is "Salmiya", which pins down that the order follows the shown area.